The shared-services credentials provider names the login parameter type by a partial namespace path, so what it binds to depends on which namespaces are nearby. With new OptiClient code being added, it should name the type unambiguously, with login behaviour unchanged.

Today the LoginParameter override in Siemens.OptiClient.SharedServices.CredentialsService names its type as OptiClient.CredentialsService.LoginParameter. The compiler resolves that partial path by searching outward from the enclosing namespaces. Any closer namespace or type called OptiClient could capture it, or one called CredentialsService, which the enclosing namespace already uses. More OptiClient-related code is coming in (an Elmerio.OptiClient servlet provider, and the shared LoginParameter and CredentialsService base types). So I want the override, its return type and both constructions to use the full Siemens.OptiClient.CredentialsService.LoginParameter, the form the new servlet credentials service already uses. A global:: prefix or a using alias would also work. The full name is simpler, though, and matches the sibling code.

Behaviour must not change. When m_provider.Parameter is a SharedServicesParameters, the getter returns its Connection.Userid and Password. Otherwise it returns an empty LoginParameter rather than null, and that parameterless constructor gives empty strings. Other files that use the short path probably need the same change. A test should pin down both branches and confirm the override still matches the abstract member.